The REST helpers that call ARM for WVD resources carry needless clutter. GetWvd2Resources serializes the host pool list into a JSON string that nothing ever reads, which wastes work on every refresh. The paging and request methods, both the blocking and the async ones, keep intermediate variables for the send task and the read task that serve no purpose. This makes the code harder to read and to compare. I want the dead serialization gone and these call sites written directly, with no change to requests, responses, paging or error handling.

In GetWvd2Resources the code logs that it is reading host pools from ARM. It awaits GetRestHostPoolsAsync(false) and then calls JsonConvert.SerializeObject on the result into hostPoolsJson. That local is never used afterwards. The loop that follows goes over OrEmptyIfNull(hostPools). So the serialization is pure overhead, and it grows with the number of host pools. It was probably left over from debugging. I'll delete it. It has no side effects beyond allocation, so nothing downstream depends on it.

The HTTP helpers follow a pattern spread over several lines. The synchronous paging loop stores httpClient.SendAsync in a task variable and calls GetAwaiter().GetResult() on it into response. It then stores ReadAsStringAsync in response2 and blocks on that to get payload. The async paging method awaits the send, then keeps the read task in response2 before awaiting it. The synchronous and async single-request methods also hold the send task in a task variable before blocking or awaiting. None of these intermediates is used twice or inspected. Folding each into a chained call, or a single await, reads more clearly and behaves the same.

I considered going further. One option is to make the synchronous paths async to get rid of GetAwaiter().GetResult(). Another is to hoist the HttpClient out of the using blocks. The code suggests both, but each changes behaviour or signatures for callers I'd need to check across the project. The blocking call sites may be relied on by non-async callers. So I'm keeping the refactor to pure equivalence. I also keep GetAwaiter().GetResult() rather than .Result, so exceptions still surface unwrapped as they do now. HttpCompletionOption.ResponseHeadersRead and the fresh CancellationToken also stay as they are.

On edge cases, the order of evaluation is unchanged. The request is sent, the headers come back, and the body is read before JsonConvert.DeserializeObject<RestRootValue>. Paging still appends root.value and carries root.nextLink forward. The optional StringContent body, set when obj is not null, is untouched. The success check after reading s remains in place. Exceptions from a failed send or read propagate from the same expressions. No other file needs to change, because no signatures move.

Tests should pin down that paged results still merge correctly. Two mocked pages linked by nextLink should yield the combined values from both the sync and async paging methods. The single-request helpers should still return the parsed body on 2xx, and take the failure path otherwise. GetWvd2Resources should still produce session hosts for each host pool, including when the host pool list is empty or null.